The admin data browser page does not build. Its partial class files declare some of the same members twice, and they disagree about what drawers the page has. The page should compile again, with one definition of each member. The host supplies the namespaces, tables and loading state. The page keeps only the state it really owns, so the admin screens can be built and used again.

This partial of SxAdminDataBrowserPage declares its own private Namespaces and Tables lists, a SelectedTable, a private Loading flag and a private DrawerKind enum. That enum has None, Filters and Insights, with None as the default so drawers start closed. The other partial of the same class declares a public [Parameter] Loading and initialises _activeDrawer to DrawerKind.Tables. So Loading is defined twice, DrawerKind is probably defined twice, and this copy of the enum has no Tables member. The class cannot compile. The using of the Admin.Layout namespace also appears to be unneeded here.

I keep the parameter versions, because the host-facing contract is what the page consumes; the service interface notes that namespaces, tables and rows come in as parameters. I drop the duplicate state from this file: the lists, SelectedTable, Loading and the enum. Fields, Users, Plans, SelectedNs, paging and the mobile flags stay, because only this partial owns them. Renaming the clashing members instead would leave two sources of truth. The "start closed" default of the old enum no longer matters, since _activeDrawer starts at Tables explicitly.

I still need to confirm that Namespaces, Tables and SelectedTable are declared once elsewhere, and that the remaining enum covers every drawer the markup uses, including Filters and Insights. A test should render the page with host-supplied parameters and check that Loading reflects the parameter and the initial drawer is Tables.